Inside LocaliticsManager, every reference to the class's own static members and nested types is fully qualified with the class name. This covers timeoutSecs, sessionDimList, totalCashList, mainCurrency, CatToName, EventName and the nested CustomDimensions, ProfileAttributes and RevenueType types. The repetition makes the subscription handlers and helper signatures noisy and harder to scan. It also clashes with how the rest of the class is written. I want these references to use the unqualified member names throughout the class, with no change in behaviour: the same dimensions, attributes, revenue values and event names should be sent exactly as before.

The class sets up a long list of reactive subscriptions, and many of them use static data defined on LocaliticsManager itself. The level handler computes a five-wide bucket and calls SetCustomDim with LocaliticsManager.CustomDimensions.Level. The session handler walks LocaliticsManager.sessionDimList. The cash handler walks LocaliticsManager.totalCashList. The ad handlers pass LocaliticsManager.RevenueType values along with LocaliticsManager.mainCurrency. The spend handlers call LocaliticsManager.CatToName. SendEvent calls LocaliticsManager.EventName twice. The signatures of SetCustomDim and SetProfileAtribute spell out the nested enum types with the same prefix. The session-restart check compares elapsed seconds against LocaliticsManager.timeoutSecs.

None of this qualification is needed. The code sits inside LocaliticsManager, so C# resolves simple names to the enclosing class's static members and nested types. The prefix only adds length, and in the profile block it turns six consecutive calls into wide lines that hide the part that differs from call to call, which is the attribute name and the value.

I am dropping the class-name prefix on every such reference and leaving everything else alone. I considered going the other way and adding a using static directive, or aliasing the enums. That would add a mechanism for something the language already handles inside the class. I am also not renaming anything, not even the misspelt SetProfileAtribute, because other code may call it and renaming is a separate concern from this tidy-up. Other qualifications stay as they are: Localytics.SetCustomDimension, Localytics.TagEvent, GameController.isReleaseBuild, AdsManager.AdmobInterstitialResult and the TutorialTask, RubleSpend and GoldSpend types all refer to other classes.

The one real risk is name shadowing. If a local variable, lambda parameter or instance member had the same name as one of these statics, the simple name would bind to that instead. The lambda parameters I use are l, task, session, count, profile, total, status, result, amount and e, and the loop variables are sessionDim and totalCash. None of them collide with sessionDimList, totalCashList, timeoutSecs or mainCurrency. In the spend switches, type is a local string and does not collide with CatToName. I should still check the parts of the class I am not editing for any instance field or property named like a nested type, such as a member called RevenueType or CustomDimensions. If one exists, references in an instance context could resolve to it or become ambiguous. The compiler would report most of those cases, but I'd rather confirm it up front.

Nothing outside this file has to change, because none of the members change visibility, name or signature. The enum parameter types of SetCustomDim and SetProfileAtribute are the same types, just written with their short names, and both methods are private.

Since this is purely syntactic, the main check is that the class compiles and that observable output matches what it produced before. A useful test drives the level, session-count, total-cash and ad-result streams and records the dimension indices and values passed to the Localytics wrapper. For example, level 7 should still produce the Level dimension with "6-10". A session above the last entry in sessionDimList should still produce that last value followed by "+". An UnityAds video with a Finished result should still collect 0.45736334f in mainCurrency. SendEvent should still tag events under the same EventName strings.